The print code for manufacturing orders no longer builds against the current shared PPS types. The document-number lookup is no longer reached through `ProduktionbedarfListen`. The `EigenleistungRessourcen` name needs qualifying from the `PPS.Planung.Arbeitsgänge` namespace. The work-area label property is now `Bezeichnung`. The printouts per work area should compile again and still list the same document numbers and work-area names.

Right now this print routine loops over `ProduktionbedarfListen.BelegZuordnungCollection.BelegNummern(fa.ID)` to build the comma-joined `nummern` string. It walks `tp.Arbeitsgang.Eigenleistung.Ressourcen` as `EigenleistungRessourcen` and labels each `Druck_ProduktionsDLSnachWerkbereich` with `lastWb.Bereich.bezeichnung`. The other print code that joins document numbers uses two of the same forms, so these look like shifts in the shared API rather than local bugs. `BelegZuordnungCollection` is now reached directly. The lowercase `bezeichnung` has become `Bezeichnung`. `EigenleistungRessourcen` needs its namespace written out, probably because the short name is now ambiguous or no longer imported here. I fully qualify that one loop variable instead of adding a using, so no other name in the file can be captured by a new import.

The logic stays the same. `lastWb` is still re-fetched through `Werkbereich.GetWerkbereich` only when it is null or its ID differs. A new entry is still added to `liste` and `wbIds` only under the condition already there. `nummern` is still passed as its own field, without the "  /  " suffix. The sibling file that builds the "A, B  /  " prefix and the work-area list joined with "; " needs the same `BelegZuordnungCollection` and `Bezeichnung` edits. A test should check that an order with two linked document numbers and steps in two work areas produces one entry per work area. Each entry should carry the area's label and the same `nummern` text as before.